In the event wrapper for the multi-image control, every add accessor declares a throwaway cookie variable. It passes that variable to Advise and then copies it onto the sink helper. Init does the same with a temporary connection point, which it then casts to the type it already has. That is three extra lines in each of more than a dozen accessors, and the cast suggests a type conversion that never happens. I want this code simplified, and the sibling ImageEnX wrapper should get the same cleanup. Subscription, cookie bookkeeping and failure behaviour must not change.

Each add accessor works the same way. If m_ConnectionPoint is null, it calls Init. It then creates an IImageEnMultiXEvents_SinkHelper and declares a local int cookie set to 0. It calls m_ConnectionPoint.Advise(sinkHelper, out cookie), copies cookie into sinkHelper.m_dwCookie, sets the one delegate field for that event and adds the helper to m_aEventSinkHelpers. Init declares a local IConnectionPoint cp set to null and calls FindConnectionPoint(ref g, out cp). It then assigns cp to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the type cp already has, so the cast does nothing.

Nothing here is broken. The locals simply add nothing. The cookie local exists only to be copied one line later. The connection-point local and its cast exist only to be assigned straight away. C# allows a field to be passed as an out argument. So Advise can write straight into sinkHelper.m_dwCookie, and FindConnectionPoint can write straight into m_ConnectionPoint. That removes the local, its initialiser and the copy in every accessor, and the empty cast in Init.

Two things must hold before this compiles, and I will check both where they are declared. First, m_dwCookie on the sink helper must be a plain int field and not a property, because a property cannot be passed as out. Second, m_ConnectionPoint must be declared as exactly ComTypes.IConnectionPoint, because an out argument must match the parameter type exactly and cannot go through a cast. The existing cast suggests the types already match, but I want to confirm that and not assume it. I am not changing the list, the Init call, or the order of Advise before adding the helper to the list.

The subtle case is a failure partway through. The comments say that if Advise throws, the sink never reaches the list. That still holds, because the Add call comes after Advise. Even if the field were partly written, the helper would be discarded. Init is more delicate. Its comments promise that when no connection point exists for the GUID, both fields stay null and the next add calls Init again. Before, m_ConnectionPoint could not be touched on failure, because the assignment came after the call. Now the field itself is the out target. With COM interop, a failed HRESULT probably becomes an exception before any out value is copied back, so the field should stay null. I still need to confirm that no non-null value can be left behind there. If one could, the next add would skip Init and call Advise on a stale object. I also want the rewritten line to sit where the removed assignment was, before m_aEventSinkHelpers is created, so the "both null or both set" invariant stays as it is.

The same pattern runs through the sibling wrapper, with IImageEnXEvents_SinkHelper, tempCookie and tempConnectionPoint. It gets the same edit so both files read alike. The explanatory comments around Advise currently describe the step that moves onto the new line. They stay in place, directly above the merged call, so they still read in order.

Tests should show that behaviour is unchanged. After an add, the helper's cookie should equal what Advise returned, and a matching remove should pass that cookie to Unadvise. Adding the same handler twice should give two sinks with their own cookies. Removing the last handler should clear both fields, and the next add should run Init again. If a mock container can make FindConnectionPoint fail, a test should check that m_ConnectionPoint stays null and that a later add tries Init again and does not call Advise on leftover state.